Comparison operators are spelled inconsistently across the codebase: Lower, Bigger, LessThan, IsEarlier, NotEq, GreaterOrEquals and others all appear for the same comparisons. Callers should use one consistent naming for CriterionOperator values so filters read the same everywhere and stay maintainable.

In this file there are two places that build a strict less-than filter with CriterionOperator.Lower. The first is the adult-folder age criterion, which compares a DateAdd expression built from DatePartEnum.Day, a constant of 90 and CURRENT_DATE. The second is the palliative registry hidden filter, which compares siaDateEnd against today's date from LocalConfiguration. Elsewhere in the project the same strict comparison is spelled LessThan or IsEarlier, and greater-than is spelled Bigger. I'm standardising on Less, Greater, GreaterOrEqual and NotEqual, and only the spelling changes, so both filters should keep their strict less-than meaning.

Other files need the same rename, and I still need to check every remaining use of the old names. I also have to confirm the old enum members are really gone, so that leftovers fail to compile and don't keep working silently. A test should show that the "Less" criterion still produces a strict '<'. In particular, a row whose siaDateEnd equals today must stay excluded from the palliative list.